When a RemoveFromRoleRequestMessage is built from XML, the nested "request" element is looked up without the namespace prefix the rest of the message uses. If the document uses a prefixed namespace, the role request is probably not found or is read from the wrong namespace. It should resolve in the same namespace as the enclosing message.

The internal constructor of RemoveFromRoleRequestMessage passes defaultPrefix and nsmgr to the base RequestMessage<IRoleRequest>. However, it extracts the nested role request by calling GetRoleRequestFromElement("request", "", nsmgr), with an empty prefix. The doc comment even notes that the two lookups can resolve against different namespaces in nsmgr. When the default prefix maps to a real namespace, the empty-prefix lookup probably targets no namespace or the default one, so the child is likely missed or mismatched.

The fix is to pass defaultPrefix to that call as well, so both lookups share one namespace, and to rewrite the doc comment to say so. I'm changing only the argument, not the helper, because other callers of GetRoleRequestFromElement may rely on its current behaviour. Sibling request messages probably need a look for the same empty-prefix pattern. A test should parse a message whose elements carry a non-empty prefix and check that the nested request is read correctly. It should also cover an empty defaultPrefix, which should keep working as it does now.